When the main window first appears, the keyboard has no clear place to start. The user has to click or tab around before the start screen's first action can be used. A similar gap shows up when the user switches to the pages list: focus does not land on the row of the page they are on. The window should put keyboard focus on the start screen's first action once it is on screen. A switch to the pages list should put focus on the current page's row. Keyboard-only users can then act at once.

Right now the constructor wires Loaded to `_dock.Initialize()` and ContentRendered to `_dock.RestoreFloating()`. Nothing sets keyboard focus, either at startup or when the view model changes which list is showing. The start screen and the pages list are probably focusable. The window just never asks them to take focus, so the keyboard goes wherever WPF leaves it.

I'll turn the ContentRendered handler into a block. It first restores the floating viewer and then calls `StartScreenView.FocusPrimaryAction()`. ContentRendered fits better than Loaded here, because the window is actually on screen then and a restored floating viewer has already had its turn. Focusing afterwards keeps the keyboard in the main window. For the pages list I'll subscribe to `viewModel.PropertyChanged`. I'll act when the property is `nameof(MainViewModel.CurrentList)` and `IsPagesView` is true. The list's rows probably aren't built yet at the moment the property changes, so I'll go through `Dispatcher.InvokeAsync` at `DispatcherPriority.Loaded` before calling `PagesList.FocusCurrentRow()`. That needs a `System.Windows.Threading` using.

The two focus methods on the start screen and pages list views need to exist or be written. Their behaviour when there is no action or no current page needs a look. A switch away from the pages list must not steal focus, and the `IsPagesView` check handles that. The header comment should say that ContentRendered now also places focus. Tests of focus placement would be UI-bound. At minimum, the helpers should not throw on an empty list.